The Jamie chapter 10 move-by-offset behaviour task reports success as soon as Jamie is in any state other than Stop, so it finishes straight away and the next node in the tree runs while Jamie is still walking. It should wait until Jamie has actually stopped at the offset position.

The task's update checks `jamie.curState != Jamie_Character10.State.Stop`. If that holds, it clears `m_Execute` and returns Success. Once the move starts, Jamie is in `State.Move`, so the task succeeds on the first tick. Any sibling that follows, such as a talk animation, then plays over the walk. The comparison is inverted. Success should come when the state equals Stop. I am flipping the comparison and leaving the rest of the branch as it is. One edge case still needs a look: if Jamie is already in Stop before the move is issued, the fixed check could report success too early. That depends on how the move gets started earlier in the same method.

The test builds the chapter 10 trio with Jamie at (-5, 0, 0) and runs the offset task with a (3, 0, 0) offset and `toABI` set, followed by a `jamie_talk1` play. It needs to pin down two things. After half a second, Jamie is still in Move and talk1 has not started. After another second, Jamie is at (-3, 2, 0) and talk1 is playing. That final position suggests `toABI` offsets relative to the other character rather than from Jamie's start, which is probably worth confirming.